The weapon firing code uses misspelled local names for the projectile effect handle, such as prjectileAnimation and ejectAmin. In the gas weapon the name also wrongly implies an Animation when it holds a ParticleSystem. Correct the names across the weapons so they read accurately and consistently.

In SilentDeadly's firing path, the projectile's child ParticleSystem is fetched with GetComponentInChildren and then stopped and played so each shot replays from the start. The local holding it is called prjectileAnimation. That name is misspelled, and it misleads, because the gas weapon deliberately skips the "MODifyer"/"Animator" Animation path that its own comment mentions. The same typo appears in RPG, TankRifle, Shurikenator and Shotgun, where the variable really is an Animation. LaserRifle and GatlingGun use ejectAmin.

I am renaming the local to projectileParticles in SilentDeadly. In the Animation-based weapons it becomes projectileAnimation, and in LaserRifle and GatlingGun it becomes ejectAnim, so each name matches the type it holds. These are method-local names only, so nothing outside each method is affected. Behaviour stays the same: the same lookup, Stop, Play and position setting. A compile check plus a quick firing check of each weapon is enough.